ApConfig, the ArcMap helper class, is declared as a complete class in two separate source files. Those files cannot be built into one assembly, so a host or test project that needs both sets of helpers won't compile. Both halves should be usable together as one ApConfig class, with behaviour unchanged.

Right now this file declares `Public Class ApConfig`, inheriting ApConfigWork and marked `<CLSCompliant(False)>`. The other file declares the same class again with the same attribute. Compiling both together gives a duplicate type. The obvious fix is to make both declarations `Partial`, which keeps the files apart but lets them merge into one class. Renaming one class or moving everything into one file would break existing callers or make a large file larger. `CLSCompliant` can only be applied once per type, so it can't stay on both halves. I'm dropping it from both, and I should check that the assembly-level settings don't then raise warnings.

The shared `init(pApp)` probably hides a same-named member in ApConfigWork. Once the class is assembled, I want that relationship to be explicit, so I'm marking it `Overloads` rather than letting VB shadow it by name. I still need to confirm the base signatures. Its behaviour doesn't change: Nothing is ignored and the previous application is kept.

In the other half, GetPLayers needs its raster workspace type taken from DataSourcesRaster and the enum member `FeatureLayer`, or the combined build won't compile.

Tests should check that `AppPath` and `GetPLayers` are both reachable on ApConfig, and that `init(Nothing)` leaves `ApConfigWork.pApp` as it was.